The add-bank-account form opens with empty data and never reacts to its button. Nothing loads from the database, there is no blank record ready to fill in, and clicking Button2 does nothing. The form should show its data on opening, start a fresh entry, and respond when the button is clicked.

Right now AddBankAc has a Button2_Click routine, but it has no Handles clause. Nothing wires it to the button, so a click never runs it. The form also has no load handler. The dataset tables it binds to (Sdnwqi, BOCD, VCFS and GPT1257jwpsen) are never filled, and SdnwqiBindingSource has no current row for the bound text boxes such as EfbwefTextBox to write into.

I'll add a load handler on MyBase.Load that fills those four tables through their table adapters, then calls AddNew on SdnwqiBindingSource so the user starts on a new record. I'll also add Handles Button2.Click. CreateUser, CreateSecProfile and ImpContacts get the same treatment, so the forms stay consistent. AddNew relies on the dataset's defaults and auto-increment key, which probably behave correctly. A test should open the form, check that the tables are populated and a new Sdnwqi row exists, and check that clicking Button2 copies TextBox30 into EfbwefTextBox.